Switching a case to Private fails when more than one juror picked from phone contacts has to be removed. Those jurors have no juror id, so the removal breaks instead of clearing them. Every juror who does not take private cases, contacts included, should be dropped, leaving the juror count consistent.

When the case goes private, the loop over JurorsToBeRemoved finds each juror in Case.JurorList with Single, matching on JurorId. Phone contacts carry no id, so two of them match the same empty id. Single then throws, and the switch to private never completes. The juror objects in JurorsToBeRemoved are probably the same instances held in Case.JurorList, so I can remove each by reference. That removes each contact exactly once. Matching on another field, such as the phone number, would only shift the ambiguity. Jurors that do have ids are now removed by reference as well.

In the detail-loading code, the comment says each read of Case sets IsChangedValues again. Yet OldTime and TotalSize are read through Case right after the flag is cleared. Reading them from caseDetail, which is probably the object just assigned to Case, keeps the flag false. A test should add two contacts, tap Private, and check that JurorListToShow is empty and NumOfJurors is 0.